Saving a new goods code or customer code is refused whenever its barcode is already registered: the form shows "이미 등록된 바코드" and keeps the record unsaved. New registrations should accept the barcode as entered, so that more than one code can carry the same barcode.

Both registration forms run a check in their new-record branch. They trim BarcodeTxt. If the text is not empty, they call gtGdsBarcodeSeek or gtCstBarcodeSeek and look at GiBarSeekCnt. When the count is not zero they show the message, focus the barcode box and return without inserting. I'm dropping that guard in both forms. Each one will assign the trimmed text straight to GsGcdBarcode or GsCcdBarcode and carry on with the number search and insert. I considered asking the user to confirm instead of refusing outright. That would still put a prompt in the way of every shared barcode, so I'm removing the check. An empty barcode was never checked, so nothing changes there. The branch that handles an existing record should still get a look to confirm it doesn't repeat the same check. Because duplicates become possible, code that scans by barcode has to cope with more than one hit. It probably already counts hits through GiBarSeekCnt, but I want to verify that.

The goods test currently expects a second registration of "8809999000017" to be rejected, leaving GcGdsCodeKey at 0 and showing the message. That expectation has to go. The assertions on the first registration stay as they are. A useful test would register the same barcode a second time and check that a new key is produced and no rejection message appears.